In the Titan controllers, two routines that deal with the live cue assume a playback selection always exists. When `SelectedPlaybacks` has not been set, they fail on a null reference instead of behaving as if nothing is selected. They should treat a missing selection the same as an empty one.

Both routines open with a check that `SelectedPlaybacks.Count` is above 0 before doing playback-specific work. One leaves an existing cue selection alone and adds the live cue only when nothing is selected. The other looks up the live cue in a fixed order: stepped playback first, then the programmer's cue, then the first listed cue. If `SelectedPlaybacks` is null, reading `Count` throws before any of that logic runs. The comments already say what should happen with no playback selected: the first routine does nothing, and the second falls through its lookup and returns null if every source fails.

I'm adding a null check in front of the `Count` check with a short-circuiting `&&`. This sends a null collection down the same path as an empty one. I'm not changing how `SelectedPlaybacks` is initialised, because other code may depend on it being null at times, and that still needs a look. Tests should set `SelectedPlaybacks` to null, call both routines, and check there is no exception and the results match the empty-collection case.